Assigning the Android app domain settings on an AppSettings asset can throw a null reference if the Android domains have never been read first. This happens, for example, with a freshly deserialized asset or one set up from code. Setting the Android domains should work whether or not the getter has run, so setup does not depend on call order.

Right now the setter for the Android app domains only creates the backing `_appDomains` dictionary when the incoming value is null. For a non-null value it calls `SafeSet` on `_appDomains` directly, and the comment there admits the getter must have run at least once beforehand. I haven't confirmed that the getter actually creates `_appDomains`, so that still needs a look. Either way, a fresh instance that assigns before reading fails on the null dictionary. The rule is hidden and depends on call order, and setting up from code is exactly where it breaks.

The fix is to always make sure `_appDomains` exists before doing anything else, and then only write the entry when the value is non-null. A null value then just ensures the container exists, as it does today, and the comment can go. A test should build a new instance and assign a dictionary without touching the getter first. It should assert that no exception is thrown and that a later read returns that same dictionary. Other platforms' setters may share the pattern and probably need the same treatment.